The hatch operation's fill strategy does not line up with the slicer's fill-method enum. The property and its default name a bare FillMethod with an Inset value, but the loader reads the attribute as the slicer's FillMethod, so the types disagree. The contour output also calls a linear-path conversion that does not resolve where it is used. I want this operation to build and run with the rest of the CAM operations. Its hatch strategy should be the slicer's enum, with one-directional as the default for new operations and for saved ones that lack the attribute.

Today the hatch operation declares HatchStrategy with an unqualified FillMethod and a default of FillMethod.Inset. When it loads from XML, it calls elmt.EnumAttribute<MiteVex.Slicer.Data.FillMethod>("HatchStrategy", FillMethod.Inset). The generic argument is the slicer's enum, but the fallback and the property type depend on whatever FillMethod resolves to in this namespace. That is probably a different type, or an ambiguous name. Either way, the declared type and the loaded type are not guaranteed to be the same enum, and this is the first thing I need to settle.

The slicer's enum is the one the hatch generation actually consumes, so I make that explicit everywhere: the property type, the initializer and the loader fallback all name MiteVex.Slicer.Data.FillMethod in full. I could add a using alias instead, but spelling out the full name at these few spots leaves no room for the two FillMethod types to be confused again. I also switch the default from Inset to OneDirectional. I am not relying on Inset existing in the slicer enum, and a straight one-direction hatch is the simplest behaviour to start from.

The contour paths go through the same kind of cleanup. BuildContourPath receives innerBoundary.Outer.ConvertToLinearPath() and outerBoundary.Outer.ConvertToLinearPath() in both branches: inner-first and outer-first. That extension form probably does not resolve here, so I call the static GeometryUtil.ConvertToLinearPath with the boundary's Outer as the argument. The branch structure stays the same, as do the OutputInnerBoundary and OutputOuterBoundary checks, the "Inner"/"Outer" labels, the segmentIndex1/segmentIndex2 counters and the normal.Copy() per contour. I need to confirm that GeometryUtil's version returns the same linear path the extension did, including how it handles arcs. Other operations are also getting real Compute overrides (manual moves, scan lines, origin changes), so this operation needs to build cleanly alongside them.

There is one edge case around the default. A saved project without a HatchStrategy attribute now loads as OneDirectional instead of the old Inset fallback, and this is an intended change in behaviour. A project saved with the text "Inset" depends on how EnumAttribute treats a name that the slicer enum may not have. I still need to check whether it falls back to the default or throws.

A test should check three things. First, a freshly constructed operation reports OneDirectional. Second, loading an element with no HatchStrategy attribute yields OneDirectional. Third, a value written out reads back unchanged. For contours, the test should run both orderings with the inner and outer output flags toggled. It should confirm that the number of contours, their labels and their segment indices match expectations, and that each path is the linearized boundary.